The monthly stock-in/issue bar chart (the GetMomthBars command of the purchase reports handler) does not show real activity. It reads a test_data table of hand-entered rows, so receipts and issues made through the purchase pages never show up in it. The chart should show, for each month (named like yyyy-MM), the value of stock received (group 入库) and of goods issued (group 出库), taken from the actual records. That way the dashboard tracks warehouse movement, and the test_data table is no longer needed.

The current test for this chart seeds test_data with a "1月"+tag month holding 5 入库 and 3 出库, then checks that the chart echoes those rows back. So the test proves only that the handler copies a table, and nothing in the application writes that table. The installer test inserting into test_data points the same way. I plan to change GetMomthBars to aggregate from the real receipt and issue records by month. That is probably the receipt lines' number times price, and the issued lines' quantity times the price the issue is valued at. I still need to look at how the issue side is valued before I write the query. Once that works, the installer test should stop using test_data. It can insert its "before" marker into purchase_param and check that marker instead.

The test is shared with other tests against the same database, so it cannot expect absolute totals. It reads the current month's 入库 and 出库 values first. It sums over every element with a matching name and group, in case the chart returns more than one. Then it makes a product, posts a receipt without an order through rk_new (4 units at price 3), and raises a non-chain request for 2 units. It approves that request with 同意发货 on audit_ck_process_audit. After that it expects 入库 to rise by exactly 12 and 出库 by exactly 5, which is 2 units at 2.5 each. That pins both the grouping labels and the valuation. To support this, the fixture needs a stock-in helper that posts rk_new's hf_lines JSON the way the form's script does. A request overload taking ck_type also fits here, since the form now sends the type and the old helper that updated ck_type directly can go.

One edge case is a request approved near midnight at month end. The month name comes from DateTime.Now in both the test and the data, so it is probably fine. The month must be formatted yyyy-MM to match. I also drop the old seeded assertions from the yearly chart test.